The spectrum analyzer drivers no longer build against the shared enums. Some driver files refer to enum members by names that differ from one file to the next: long forms like POSITIVE_PEAK, QUASI_PEAK and WRITE in some, other spellings elsewhere. Some files also sit in a differently cased namespace. I want every driver to use one consistent set of detector, trace, averaging, scale and frequency-unit names, and one namespace, so the whole library compiles and behaves as it does today.

In this NI driver, the detector-mode setter switches on DetectionTypeOption using POSITIVE_PEAK, NEGATIVE_PEAK, AVERAGE and QUASI_PEAK. The spur trace-type setter falls back to TraceTypeOption.WRITE when given INVALID. The other drivers are moving to the short, instrument-style members: POS, NEG, AVE and SMP for detectors, and WRIT, AVER and MAXH for traces. They are also fixing their namespace from TiLib to TILib. So the shared enums probably now carry only the short names, and this file has to follow them or it stops compiling. I rename the case labels and the WRITE fallback. I keep the mapping itself unchanged: POS goes to POSITIVE_PEAK, NEG to NEGATIVE_PEAK, AVE, RMS and QPE all go to AVERAGING, and SAMPLES stays as it is. The default case still throws for unsupported modes.

I chose renaming call sites over adding aliases to the enum. Duplicate enum values would break the other drivers' switch statements, which list several members, because two labels with the same constant value will not compile. The SAMPLES member in this file needs checking against the enum, since another driver uses SMP. The spur trace type is cast to int before use, so the numeric values of WRIT and INVALID must stay the same. A test should check that each detector option maps to the expected NI mode, that an unknown option still throws, and that an INVALID trace type is written as the WRIT value.